When the wall form opens, it never reads back the settings that were saved earlier, so every time the user has to enter their colours, weights and other options again. The form should open with the last saved values when they exist, and with sensible defaults when they don't.

Right now wall1_Load calls lange and then cadcolor straight away, and nothing fills the fields beforehand. cadcolor picks the colour and line-weight pickers from hidden text boxes, so with nothing loaded it has no stored values to use. ButtonX1 already writes the settings to "wall.bravovia.ir" in the application directory. The save_parameters module probably already has wall_load_values and wall_default_values, so I'd rather call them than parse the file again inside the form. If that file exists I load it, and otherwise I apply the defaults. Either way this has to happen before cadcolor, so the pickers reflect what was loaded.

There is a catch in the loader. Line 17 sets CheckBox1.Checked, and checking the box resets txtlrishe, which throws away the length read from line 15. So I keep that text and put it back after setting the box. A test should open the form with no file and see the defaults. It should then save, reopen, and see the same colours and the same txtlrishe length with the box checked.